The simulated world the journey tests run in never serves an ad or a rewarded video. Because of that, the only ad paths we check are the empty ones: an end-of-turn banner that stays empty, and a lives pop-up that offers no video. The paths players actually see are untested. These are the discover ad, a filled end-of-turn banner, and a watched video that adds a life and is then offered again. The tests should cover those outcomes now that ads and videos fill. The music/sound test should also prove that turning sound off actually stops click effects, not only that the flag flips.

Right now J50 starts as a guest, skips, loses a turn, and asserts three things: the end-of-turn banner is not shown, `bannerParent` has no children, and the layout is `EndLevelScene.Mode.Lose`. J51 spends one life, opens the lives pop-up and expects `LivesPopUp.Mode.NotFullNoVideo`, then closes it and reopens it to show nothing hangs. J55 clicks the music and sound buttons and only checks that `NGUITools.isSoundOn` ends up false before restarting. Each of these pins the no-fill behaviour of the test world.

With ads and videos now filling in the world, those assertions describe a state the game no longer reaches in tests. Other journeys change in step: the lives pop-up with a video, a video-paid category change, and the tutorial refill step. So I rewrite these journeys to follow the filled path. I'm not keeping the empty-state checks next to them, because the world as set up cannot produce that state any more.

For J50, after skipping I click `discoverAd/clickButton`, wait for `DiscoverAdPopUp`, and check that the screen shows the ad text for placement `YOUR_FACEBOOK_PLACEMENT_ID_2`. Then I skip it and lose a turn. The banner must now be shown, the layout must be `Mode.Ads`, and the screen must carry placement `_1`. Checking the two different placement ids confirms that each slot loads its own placement. The rest of the journey stays the same: continue, then the social log-in pop-up, then skip.

For J51 the interesting edge is what happens after a video. I spend two lives rather than one, so the count is still below full after the reward. I watch the video from `rewardButtons[0]` and then wait until a `LivesPopUp` is open that is not the same instance I clicked in. At that point I assert that lives are 2 and that the layout is `NotFullVideo`. If I spent only one life, the reward would refill to full and the follow-up offer couldn't be checked.

For J55 I redirect `Console.Out` into a `StringWriter` around the two clicks and restore it in a `finally`, so a failing click can't leave later tests writing into the capture. The expected output is exactly one `[NGUI] sound onClickSound` line. The music click plays its effect while sound is still on, and the click that turns sound off must play nothing. An exact equality on the captured text, rather than a contains check, is what proves the effect is silenced and not merely played once more.